Every screen that records a patient event (wound follow-up, notes, care, photos, vital signs, treatments, memos) repeats the same setup: new id, patient, current time, signed-in author, type, not-yet-synced status. This duplication lets screens drift apart. Creating an event should be a single, consistent step.

The wound follow-up save builds an Evenement with an object initializer. It sets EvenementId to a fresh Guid, PatientId, DateCreation to DateTime.Now, AuteurId from SettingsHelper.UserId, Type as eEvenementType.SuiviPlaies, the joined Texte, and SyncStatus as eSyncStatus.None. It then links Plaie.EvenementId to that id. The note, soin, photo, constante, traitement and memo screens repeat the same six fields. I'm moving that setup into an Evenement constructor that takes the patient id and the type. I keep a parameterless constructor because the table mapping probably needs it. I chose a constructor over a static factory so each call site can still set its own fields in the initializer.

Here only Texte stays in the initializer. The constructor assigns EvenementId, so Plaie.EvenementId still gets a valid id before the transaction. Two call sites depend on initializer values overriding the constructor defaults. The memo screen sets its own memoId, and the traitement screen shares one DateCreation across the batch. A test should check that a new event gets a non-empty id, the current author, None sync status and the given type, and that initializer values still override those defaults.